The task pane code that shows check results and records accept or ignore actions is hard to read. Its JSON builders use meaningless names such as part1, part5 and light. A JSON object for untouched slots is called Ignore even though both of its flags are false. A range-text variable is named like an index. It also has a redundant using, a ternary that returns true or false, and a split declaration. I want it tidied so the names say what things are. The JSON sent to the page and every Word document edit must stay exactly as they are now.

This pane builds several JSON payloads for the page and writes text back into the Word document. The names make both hard to follow. In SetItems and the status path, the envelope object is part1, its array is part5, and each result row is light. Someone reading "part1["data"] = part5" has to trace both names to see that this is the data array of the result envelope. I'll rename them to allData, data and item. That matches the keys they fill and makes the loop body read like the JSON it builds.

The worst name is in the action-sequence builder. It creates an accept object whose isIgnored is !bAccepted, and a second object with both flags false that is called Ignore. The comment next to it already says untouched slots have both flags false. The padding loop then adds "Ignore" before inserting the accepted entry at Item4 - 1. That reads as if ignored entries are being recorded, which is wrong. Renaming it to untouched makes the code agree with the comment and with the example given there, [neutral, recorded, neutral]. Along the same lines, SetCommentInfo takes a parameter called commentShape, but it holds a list of comment position pairs, so I'll call it comments.

In the underline loop, strIndex holds the document text read from doc.Range(t.Item1, t.Item2), not an index. The check compares that text to the flagged text in t.Item3 and skips items whose text has changed. strRangeText fits that. The null check and CompareTo comparison stay as they are. Only the name changes.

The rest is small cleanup that keeps behaviour the same. "using AlreMex;" is redundant because the code already sits inside namespace AlreMex. "CompareTo("accept") == 0 ? true : false" is just the comparison itself. Declaring buffer as 0 and then assigning GetBuffer on the next line folds into a single initialisation. None of these change which range is rewritten or underlined during undo.

The one spot where I need care is the "(float)m_dpi" cast in both showResult payloads. m_dpi is set from GetDpiScale, and elsewhere that result is stored in a float field, so the cast is probably redundant. I'll drop it so both builders read the same way. If m_dpi turned out to be a double, though, JToken would serialise it with a different precision, and the page would receive a slightly different "dpi" value. I still need to confirm the field's declared type before treating this as a pure rename.

The other files in the same sweep get the same treatment. A misspelled detialWnd and a misspelled Perfix are corrected. A caret variable named previousLineIndex actually points at the next line and gets renamed. Negated comparisons are written directly. A dead FILETIME field setup is removed. A split "&" plus "word_version=" concatenation is joined, which gives the same URL. A test should pin down that the output is identical, not that new logic exists. The showResult JSON from both paths should match the old output field for field, including dpi. The action array for a given Item4 and Item5 should still put the accepted entry at Item4 - 1, with both-false objects everywhere else. Undo should restore and underline the same range offsets it did before.